Reading a single metric crashes with a NullReferenceException when the reader returns a null entry in its results. Writing metrics with MaxRetries set to 0 makes no write attempt at all. A single-metric read should skip null entries, and a retry count of zero should still give one attempt, as the "by default" comment intends.

The single-metric read wraps the target in a one-element request list, passes it to ReadMetricValues, and filters the results with metric.Metric == targetMetric before calling First. If the reader yields a null entry, for example from a composite read that produced nothing for a slot, the lambda dereferences null and throws a NullReferenceException. The existing comment says the failure should be an InvalidOperationException from First. Adding a null check to the predicate restores that documented behaviour. I am not changing ReadMetricValues itself, because other callers may rely on the shape of what it returns.

In WriteMetricValues, the current guard only corrects negative values, so a MaxRetries of 0 passes straight through. Changing the comparison to <= 0 maps zero to 1 as well, which matches the intent of "just a single attempt". How InternalWriteMetricValues treats zero still needs a look.

Tests should cover two cases: a reader returning a null entry, which should raise InvalidOperationException and not a NullReferenceException, and a write with MaxRetries 0, which should make exactly one attempt.